Wave parts can only name one clan to spawn at a location. Designers want a wave part to optionally name a second, supporting clan that spawns with the main one. Then waves can mix clans at a single spawn point without duplicating parts.

Right now the constructor orders waves by SpawnTimeSec and flattens each wave's Parts, treating a null list as empty. It then turns every WavePartModel into a BravatorSpawnPoint that carries only a location and one BravatorClanSpawnInfo built from BravatorClanCode. The game data has nowhere to put a second clan, and the spawn point has nowhere to carry one. So I'm adding a SupportBravatorClanCode string to WavePartModel and an optional support spawn info to the spawn point. I'm using an extra constructor that chains to the existing one, so current callers keep working.

In the projection, an absent code can be null or empty. Either way I pass null for the support info instead of building a BravatorClanSpawnInfo from an empty code, so "no support clan" stays easy to check. The spawner that reads spawn points probably needs updating to use the support info. A test should check both cases: a part with a support code produces a populated support info, and a part with null or empty produces null.